The board picks the shockwave direction for combo explosions by casting the raw integers 0 and 1 to GemShockwave.Mode. The enum's member order is therefore frozen by a warning comment. Reordering or adding modes could silently give the wrong explosion direction. The board should choose the mode by name, so the enum can change safely.

In BoardManager, when a combo explosion effect is pulled from the pool, the mode comes from the expression (GemShockwave.Mode)(type == ComboType.Horizontal ? 0 : 1). That only works while Horizontal is the first enum value and Vertical the second. GemShockwave carries a comment saying exactly that. The coupling is invisible at the call site. If someone inserts or reorders a member, the board still compiles but hands SetMode the wrong direction.

I'll have the ternary return GemShockwave.Mode.Horizontal or GemShockwave.Mode.Vertical directly. A lookup table or a parallel mapping would add structure for a two-way choice. Any ComboType other than Horizontal still maps to Vertical, same as today. Once this site stops depending on ordinals, the warning comment in GemShockwave can go. Other spots that cast integers to Mode probably still need a search. A test should check that a horizontal combo yields Mode.Horizontal and a vertical one Mode.Vertical, regardless of enum order.